When an expression is copied into another module (for example when merging or pasting), its parsed element tree cannot be carried over. The copy has to point at the new owner expression, and every foreign object it refers to has to be remapped to its counterpart in the target module. Today expression elements offer no way to produce such a remapped copy, so cross-module merging of parsed expressions is incomplete.

The abstract expression element base class carries identity data, a TagName and the usual element plumbing. Nothing on it lets an element reproduce itself under a different owning ParsedExpression. Merging an expression from another module goes through MergeWith, which takes a mapper of type Func<IReferer, AbstractObject, AbstractObject>. Its element tree holds references to objects of the source module, so a plain copy would leave dangling or wrong bindings. Each element kind knows its own children and references, so I'm adding an abstract CreateClone that takes the new owner expression and that same mapper. Each subclass then rebuilds itself and passes the mapper down. References get the matching GetMappedReference on ExpressionElementReference. A shared reflective copier in the base class would miss per-kind invariants.

Every concrete ExpressionElement subclass now has to implement CreateClone, so all of them still need a look. Along the way I'm switching the C5 import from BridaNia.C5 to C5 and dropping unused usings, and I'll make sure nothing here still needs them. Tests should clone a tree across modules and check that the clone's OwnerExpression is the new expression. They should also check that referenced objects are the mapped ones, and that the source tree stays untouched.